The observable dictionary can add entries and raise a change notification, but it has no way to remove one. The client's bag mirror treats each server push as a full snapshot and must drop keys the push no longer contains. Bound listeners need to hear about those removals too.

Today ObservableDictionary wraps an inner items dictionary. Its add path stores the value and raises CollectionChanged with action Add, carrying the new KeyValuePair in NewItems. TryGetValue reads through. Nothing deletes an entry. The BagManager merge takes the keys absent from a pushed snapshot and has to take them out of UnlockItemDictionary, AchivementMissionItems and the others, so it needs a Remove that keeps listeners informed.

I'll add Remove(TKey) returning bool, mirroring Dictionary.Remove. It defers to items.Remove and returns false, with no event, when the key is missing. That way the merge can call it freely without raising spurious notifications. On success it raises CollectionChanged with action Remove and no item payload, so NewItems is null. I'll say so in the class summary, because subscribers like the test's handler read arg.NewItems[0]. They must check the action before touching NewItems.

A test should pin three things. After a push that lacks a key, ContainsKey reports it gone. Remove on an absent key returns false and raises nothing. A successful removal raises exactly one event, with action Remove.